Region detection on float images ignores the fractional part of the range bounds. A lower bound of 12.7 behaves like 12, so pixels between the two are wrongly counted as inside, and the same happens at the upper bounds. Float images should be compared against the bounds exactly as given, while the integer image paths keep their current behaviour. Separately, the reported per-row chord capacity equals the row width. A row whose last stretch runs to the end needs room for one boundary per column, a closing end and the sentinel, so the buffer can be too small.

In the float overload of Line2Chords, each of the six bounds, fthresholdLow1..3 and fthresholdHigh1..3, is cast to int before scanning. The cast truncates toward zero, and every comparison then widens that whole number back to float. So 12.7 becomes 12, and a negative bound such as -0.5 becomes 0. For float pixels this is plain loss of information: a caller who asks for [12.7, 20.3] gets [12, 20]. The bounds are already stored as doubles, so the fix is to keep them as doubles in the float path. The float pixel is then promoted to double for each comparison, which is exact, and a fractional bound is honoured on both sides.

I could instead round the bounds or cast them to float. Rounding only moves the error somewhere else. A float cast could still shift a bound by a tiny amount. Comparing in double does neither and leaves the pixel values untouched. NaN bounds are the remaining edge case. As doubles, any comparison with NaN is false, so that channel never counts as inside. That is at least well defined, which is probably not true of the old int cast of NaN. The integer overloads still truncate, so the field comment should say only the integer scans truncate, and the in-loop example should drop "after truncation".

The capacity property has its own off-by-two problem. Its own comment says Line2Chords writes at most one boundary per scanned column, then a closing end for a stretch that reaches the run's end, then the sentinel. Returning Width leaves no room for those last two entries, so it should return Width + 2. Whoever allocates the chords array from this property probably picks up the extra room automatically. I still need to check whether any caller assumes the value equals the width.

Tests should use a float image with bounds like 12.7 to 20.3 and check that 12.5 is now outside, while 20.3 is inside. A 0 to 1 range should still accept 0.0, 0.5 and 1.0 and reject 1.5. I also want a row that toggles in and out at every column and ends inside the range, so the chords array is filled to its full size without overflowing.